The event model classes under com.garnonex.model.Event.platform, such as ProcessingError, do not match the style the rest of the model code is expected to follow. Accessors are crammed onto one line, fields and signatures use the `string` keyword, and parseNode keeps checking tag names after one has already matched. The event classes should be brought to a single consistent layout so they are easier to read and compare. Parsing and XML output must not change.

ProcessingError holds two text fields, errorMessage and errorDetails, with Java-style get/set pairs. Each accessor sits on one line. parseNode lowercases the child node's name and compares it against "errorMessage" and then against "errorDetails". It always runs both comparisons, even when the first one matches. getJavaTagName returns the Java class name, and RanderToXML calls toXml. Nothing here is broken. The problem is that the formatting and type spelling are inconsistent, and sibling events like RejectedAssetTask, CanceledSupportAsset and CompletedProject need the same treatment.

I'll write the types as `String`, which is why I add `using System;`. `String` and `string` are the same System.String, so signatures and overrides stay compatible with AbsEvent. I'll also expand every accessor into a braced block. In parseNode, each matching branch gets its own block and returns once it has set the value. The two tag names are different strings, so after the first match the second comparison could never succeed. Returning early therefore changes nothing observable. It only stops the method from doing work that can't pay off. I'm keeping the existing ToLower comparison rather than switching to a case-insensitive overload, because that would be a behavioural choice beyond this cleanup. I'm also keeping the RanderToXML name as it is, since callers may depend on it.

The same edits go into each event class in this namespace, and the files not touched here probably still need a look. A round-trip test should check three things: XML with an errorMessage or errorDetails element in any letter case fills the matching field, unknown elements are ignored, and RanderToXML output still carries the same Java tag name and child elements.